Recorded macros do not replay what was done. Typing recorded as several insert-text steps only merges partly, and the merged result is written as a different kind of command than what was typed. Macros that contain the duplicate-line search and remove commands cannot be loaded back. A recorded sort comes back with its default direction and the wrong unique setting. Recording and then replaying a macro should give the same edits, in the same direction, with the same options, and saving and reloading a macro should give back the same text.

In the insert-text recording path, when the pending command has the same Name and the two texts together fit within 65535 characters, I replace the pending command with a CommandInsertRawText built from the joined text. Name defaults to the class name, so the next insert no longer matches the pending command and the merging stops after one step. The pending command is also written as a raw-text insert, not the insert-text command the user typed. The next merge attempt also casts RecentCommand to CommandInsertText, and I need to check whether that cast holds for the raw-text class. The fix is to build a new CommandInsertText from the joined text. Then the pending command keeps the same Name and type, and later typing keeps extending it until the limit. The comment beside it is wrong too: 65000 + 600 is already over 65535. The condition is <= 65535, so the honest example is that 65000 + 535 merges and 65000 + 536 does not.

The five duplicate-line commands are CommandSearchDuplicateLineBackward, CommandSearchDuplicateLineForward, CommandRemoveDuplicateLine, CommandRemoveAllDuplicateLinesForward and CommandRemoveAllDuplicateLinesBackward. Each has only a constructor that takes a CompareKeysDefinition. The macro loader probably finds a command class by its written name and builds it from the parsed fields, or with no arguments. These classes offer neither, so a macro that contains them cannot be read back. I will give each one a parameterless constructor that passes a null key definition, typed explicitly so the base overload is clear. I will also add one that takes the field enumerator and hands it to the ColumnBasedCommand constructor that already reads key columns. I will not rework the loader itself. Matching the shape the other loadable commands already have is the smaller and more predictable step.

CommandSortLines is wrong in a quieter way. Its loading constructor never reads the direction, so _direction keeps its default on replay, and the doc comment even says so. It reads unique from field 2, but Write puts the direction first, then the key columns, then "T" for unique. So on load the key columns probably land in the unique check and fail it. The loader has to read the fields in the order Write emits them. I will parse field 1 as an ActionDirection, build the key columns from field 2 when it is present and not empty, and read unique from field 3. I build the CompareKeysDefinition before calling base, not through base(it), because the base enumerator constructor probably expects key columns at a different position than the sort layout uses. That is worth checking.

There are a few edge cases. A sort with no key columns should write an empty field 2 and load back as null keys, not as an empty definition. Older macros written with fewer fields must not index past the array, so I check Length > 3 before reading unique. Field 1 is always parsed, so a sort line without a direction would now fail to load. I accept that because Write always emits it.

Other parts may need a look: whether Write for the duplicate-line commands emits what the base enumerator constructor reads, and whether the base Record merging logic treats the insert command's Name as I expect.

For tests, I want to record several insert-text commands through a MacroRecorder and check that a single InsertText line holds the joined text. I also want to check the 65535 boundary on both sides. Then I will round-trip each duplicate-line command and a sort with a non-default direction, key columns and unique set through the macro loader, and check that the written text comes back unchanged. A replay test should confirm that the sort direction actually changes the result.